The parameter-list code in Combivis.Base no longer compiles against the current libraries. The parameter-model utilities now sit under the Combivis namespace. The dialog enum members are now spelled `OKCancel` and `OK`. `IXML_DeviceViewModel` now resolves ambiguously. This file needs to be brought in line so it builds again and keeps the same behaviour: the set-pointer warning still offers OK/Cancel and still aborts the operation when the user does not confirm.

This file imports `ALDARIO.ParameterModel.Utilities`, but that namespace has moved to `ALDARIO.Combivis.ParameterModel.Utilities`. I point the using there, matching what I'm doing in the sibling files in this folder. With both the ParameterModel and Combivis namespaces in scope, `IXML_DeviceViewModel` is probably ambiguous. An explicit alias to `ALDARIO.ParameterModel.ViewModel.IXML_DeviceViewModel` pins it down, so I don't have to qualify every use. In the branch that warns about an undefined set pointer for a config ID, the call uses `ALDARIODialogType.OkCancel` and compares against `ALDARIODialogResult.Ok`. The dialog library now names these `OKCancel` and `OK`, so I rename them.

The logic stays exactly as it is. The warning is only considered when `suppressNoSetPtrWarning` is false, `MaxSet > 0`, and some parameter is set-programmable. Any result other than OK still returns null. Renaming is better than casting or adding compatibility shims, because the new names are the real API. Other files need the same namespace and enum fixes. The best test is a clean build plus one check: cancelling the warning yields null, and confirming it continues.